Wherever the menus and the level read the saved "GameMode" preference, the stored integer is squeezed through a byte before it becomes a GameMode. A value that does not fit in a byte wraps into the wrong mode. The lobby joined, the mode of a new room, the room list entries and the score display should all use exactly the mode that was saved, and should agree with each other.

Today MenuManager turns the lobby index and the stored "GameMode" int into a GameMode with a (GameMode)(byte) double cast. It does this in three places: when joining a lobby, when initializing each RoomInfoManager entry, and when calling Networking.CreateRoom. LevelManager does the same in its score switch. The byte step truncates, so any int outside 0–255 silently wraps to a different member, or to an unnamed value. The lobby name comes from ToString() on that result, and the comment says it must match the case labels in UpdateLobbyStatistics, so a wrapped value would probably leave the counts blank or put players in the wrong lobby. I will cast the int straight to GameMode at all four sites. That assumes the enum's underlying type can hold the stored values, which I still need to confirm against the GameMode declaration and the CreateRoom signature.

I don't want to clamp or validate the value here. The aim is only to stop the cast from changing it. A value that matches no member will still print as a number and miss every case label, and that stays as it is. All four sites have to change together, or the lobby, room and score display could read the same preference as different modes. A test should save each GameMode member with Prefs.SetInt and check that the lobby name joined equals the member's name. It should also check that a value above 255 is no longer folded onto a low member.